Rewards that should put a bomb or a rainbow on the board have no way to do it. When a reward triggers, a random plain fruit should quietly turn into a bomb with the given radius, or into a rainbow. Nothing should happen if no fruit qualifies, and the swap should not count as a match or score.

The board can already pick a random slot that passes a condition. GetRandomSlot gathers the matching slots and returns one of them at random, or null if there are none. What it cannot do is take the chip out of that slot and put a power-up in its place. I don't want to send the chip down the normal destruction path, because that would probably bring in matching, scoring and effects, which a reward should not cause. Instead I take the chip out directly. I set chip.destroing so other code ignores it, remove it from allChips, detach it with ParentRemove and destroy its game object. Then I create the new piece with GetNewElement in the same slot: a Bomb under Constants.BOMB with its Radius set, or a Rainbow under Constants.RAINBOW.

Both cases share the removal step, so it goes in one private helper that returns the slot, or null. When the helper returns null, the caller does nothing. The appearEffect flag stays unused for now because the appearance is art. The helper assumes the condition only accepts slots that hold a chip. The session-side conditions check for a Berry that is not already destroing, which is what keeps that assumption true. The reward code probably still needs to call these methods. A test should check that exactly one berry is replaced and the bomb gets the radius asked for. It should also check that nothing changes when the board has no eligible berry.